The numbered pass entry points in this class (RunFirstPass through RunTwentySecondPass) do not call the drawing operations they stand for. Most go through a placeholder step such as RunSubStep03 or RunSubStep20, or through a local near-duplicate of an operation that already lives elsewhere. A few alert messages also rely on local string getters that repeat text the shared command classes already provide. Each pass should run its real operation directly, and the selection-count and error alerts should take their text from one shared place. This makes the passes traceable and stops copies of the same text from drifting apart.

At the moment every RunNthPass method is a one-line forwarder. Many forward to a second forwarder: RunThirdPass calls RunSubStep03, RunNinthPass calls RunSubStep09, RunTwentySecondPass calls RunSubStep22, and so on. The rest forward to local helpers whose names say little about what they do, such as RunSplineDemo, RunLeaderLineDemo and RunSaveLayerStateCommand. To learn what a pass actually draws, a reader has to follow two or three hops. The sibling classes with InvokeStepN, RunStepNN and RunDemoStepNN have the same shape, and they are being flattened in the same way. This class should match them.

The fix is to have each pass call the concrete operation by name. The third pass calls AddSplineWithControlPoint, the eighth calls AddSplineToModelSpace, the nineteenth calls AddFeatureControlFrame4, and the twentieth calls AddDisplacedCircle. I could keep the RunSubStepNN layer and only correct what each one points at. I won't, because that layer adds no behaviour, only a hop and a second name to keep in sync. The layer-state passes need a closer look. The seventh, sixteenth and seventeenth go to SaveLayerStateIfMissing2, EnsureLayerStateSaved and SaveLayerStateIfMissing3 respectively. Before wiring them I need to confirm that each target matches the intent of the helper it replaces, in particular which state name it checks for. The same check applies to the first pass moving from AddCircleOnNewLayer to AddCircleOnNewLayer2.

Two passes now land on the same operation: RunFifthPass and RunFourteenthPass both call RunEditorTask. That is acceptable if both placeholders really ran the same editor task. It should be stated plainly, though, so nobody later "fixes" it as a copy-paste slip. RunFifteenthPass calls RunLayerListCommand through the fully qualified name CadUtilities.DrawingCommands. A same-named local method probably exists or is going away, and the qualified name removes any doubt about which one runs.

For the alerts, the crossing-selection report builds its text as a prefix plus the count. The comment there says the prefix must supply its own trailing separator. So when I switch to CadDrawingTools.CadSampleCommands.GetSelectionCountPrefix, I have to check that the shared prefix ends with that separator, or the number will run into the text. The other count alert likewise appends the count straight after the label with no separator added, and now takes its label from CadUtilities.DrawingCommands.GetSelectionCountLabel. The same check applies there. The failure branch moves from the local GetErrorText to FeatureFlags.FeatureGate.GetString(71406). I'll treat that id as opaque and just make sure it is the entry that other files already use for this kind of failure message.

Beyond this class, the now-unused RunSubStepNN forwarders and local string getters probably become dead code. They can be removed once nothing else references them, but I need to search the project first. Some of the new targets, such as AddLineAngularDimension2 and ShowCrossingSelectionCount2, must be reachable from this class without qualification. A build will confirm that. The parallel edits in the other partial classes follow the same rule and should be reviewed alongside this one.

A test should pin down which operation each pass invokes, ideally by checking the entities or layer states each one creates in a scratch drawing. Tests for the alert paths should assert the full message text for a cancelled selection and for a successful selection of known size. Those assertions catch both a missing separator between the prefix or label and the count, and a wrong string id on the failure branch.